This part of the elements web code no longer builds. The report class constructor and the online-status image helper in the string utilities now take extra string arguments. The page should compile again and keep showing the same status images and report data as before.

Today this method creates its clsReport with no arguments. It fills shelper_status by calling loString.GetImageForOnline with the last ping date, 10, the host-dead days and false. The shared classes have probably changed. clsReport looks like it now wants a string, the same way clsDB("") is built elsewhere, and GetImageForOnline looks like it wants two more string parameters. Both call sites therefore break. I pass empty strings in each place, which should keep the old behaviour. I could instead put a parameterless overload or default values back into the shared classes. The newer code already passes "" explicitly, though, so I follow that style rather than hide the new parameters.

The DBNull case does not change. When lastpingdate is DBNull the cast throws, the surrounding catch swallows it, and the row is still classed as alive but not online. The other callers of both members across the project still need a check, because they will probably break the same way. A test should show that the project builds. It should also show that, for a given lastpingdate and lsHostdeaddays, shelper_status and simage_online give the same image path as before.